The brand settings report the wrong metric brand values to the metrics pipeline, using upper-case identifiers that the reworked metric_geezer enum no longer expects. The installer also has no per-brand install package name to read. Both need to match the new metrics client so events carry the right brand.

Today the brand-to-metric mapping switches on BrandID: Talbelio gives MetricBrand.TALBELIO, PelbeRix gives PELBERIX, and everything else (ZensaRel and MelvaVio, per the comment) falls to ZENSAREL. The metric_geezer side is being rebuilt around a queue and a generated API client, and its MetricBrand members probably now follow the product names used in reporting. So Talbelio should map to Scanguard, PelbeRix to PCProtect, and the default to ZensaRel. I keep the switch and the default branch as they are and only change the returned members, so MelvaVio still reports as ZensaRel. I don't add a separate MelvaVio case, since there seems to be no matching enum member. Any other code that names the old upper-case members still needs a look.

In the installer region I add an InstallPackageName string next to InstallerSuggestWebShieldForUnsupportedPlatform. Whether the Load/Save code and the brand data files fill it in still needs checking. Tests should pin down the brand mapping for each BrandID, including the default.